The hero info dialog looks up the evolution price and the evolution contract count by bare numeric keys (103 and 102) in the base value table. The same magic-number lookups appear across the UI for hire cost, hire contracts, rune equip level, rune combine pieces and price, and meat values. The numbers say nothing about what they fetch, which makes the code easy to misread and easy to get wrong. Every lookup should name the value it wants, with behavior unchanged.

Right now UIHeroStateInfoDlg reads `Main.I.baseValueTable.dic[103]` in two places: once to show the evolution price in the confirmation message, and again in OnHeroEvolution to compare it against the player's gold. It reads `dic[102]` to get the contract count needed for evolution. Both are indexed by `user_data.star.value`. The value is correct, but the key alone tells a reader nothing. The price key also appears twice, so a typo in one copy could quietly make the displayed price differ from the charged one.

I'll use a named key on BaseValueTable, a nested `Type` enum cast to int where dictionary access happens. That way the dictionary and its loading stay untouched. Wrapping each lookup in an accessor method would change more call shapes than this cleanup needs. Here EVOLUTION_PRICE must map to 103 and EVOLUTION_CONTRACT to 102. The other call sites use the same enum: HIRE_CONTRACT, HIRE_PRICE, RUNE_EQUIP_LEVEL, RUNE_COMBINE_PIECE, RUNE_COMBINE_PRICE, MEAT_BASE_MAX_COUNT and LEVELUP_MEAT_BONUS_COUNT. The enum values have to match the old numbers exactly, because any mismatch fetches a different row without any error. The star indexing stays as it is: no `- 1` here, unlike the hire lookups. A test or quick check should confirm each enum member's integer against the old literal, and confirm the evolution price shown still equals the price compared against gold.